Restoring the default colours in the player options does not reset the cell warning colour. If a player has changed it, for example to gold, it stays that way after "restore defaults" while every other colour goes back. Resetting should put the warning colour back to its default, red, with the others.

RestoreColorDefaults copies each colour from a defaults instance, one colour and its name at a time: cell selection, cell text, menu selection, menu text and the rest. The cell warning colour and its name are not in that list. That is probably because they were added after the method was written, so a changed warning colour survives a reset. The fix follows the existing pattern. I copy CellWarningColor and CellWarningColorName from defaults next to the other cell colours. I do not rework the method into reflection or a loop, because the plain one-by-one assignment is what the class already does. I set both the Color and the name, because the options file stores the name and the two could otherwise drift apart.

The test extends the existing options round-trip test. It sets the warning colour to Gold by both name and value, calls RestoreColorDefaults, and checks that the name is "Red" and the value is Color.Red.